The zombie tooltip sometimes lands in the wrong place when the hovered element sits just past the middle of the screen. It gets pushed one way for that side and then back the other way. Each axis should be corrected once, for the side the element is on, so the tooltip stays beside its caller.

In ZombieToolTip, each axis gets two independent checks. The first block, probably for the right or upper half, moves worldspace back by the tooltip's size scaled by Res. A separate `if` then tests `worldspace.x < Screen.width / 2`, and likewise for y, and offsets by half the caller plus, on y, the tooltip height. Because the second test reads the value the first block just changed, an element slightly past the midpoint can be shifted left and then shifted right again. The y axis has the same double offset.

The smallest fix is to make the second check an `else if`, so it hangs off the first branch and the two corrections cannot both run. I prefer this to saving the original position in a temporary, because it keeps the existing structure and makes the intent explicit. I still need to check the exact condition on the first branch, and what happens at exactly the midpoint. A test should hover an element just past the centre on each axis and assert the tooltip gets only the single offset for that side.